The design-time DbContext factory used for EF migrations hard-codes a connection string with a specific database name and a fixed password. It cannot reach any other database. It should pick up the same connection setting the server uses, and treat DateTime columns the same way the server does. Without that, generated migrations and tooling run against the wrong database or with the wrong column types.

Today CreateDbContext builds options with UseNpgsql and a literal connection string: Server=127.0.0.1, port 5432, database mangal123, user postgres, and an inline password. Nothing can override it, so every developer's migration tooling is tied to that one setup. The server, by contrast, reads ConnectionStrings:con from configuration and turns on Npgsql's legacy timestamp behavior at startup, because its columns are "timestamp without time zone" and the code writes DateTime.Now. The design-time factory does neither. Migrations made through it could therefore map DateTime differently from the running server.

I'd rather not build a full configuration pipeline in the factory. Reading the environment variable ConnectionStrings__con directly is enough, since that is the form the server's own configuration accepts for the same key. If the variable is missing, I fall back to a plain local default against a telvidor database. I also set the Npgsql.EnableLegacyTimestampBehavior switch before the options are built, so the model matches the server's.